The interop wrapper classes for the native game types, such as TextTable, Entity, AssetPool and Protocol, are full of redundant casts and placeholders. Null checks compare against a cast zero, pointers are cast to the type they already have, and some calls build a null argument pointer in a local before passing it. This noise makes the field and method accessors hard to read and review, and it hides what each accessor really does. I want the accessors written in plain idiomatic form with exactly the same behaviour: the same null handling, the same native calls and the same results.

In TextTable, the instance field getters for rows, columns and builder, and the values getter on the nested row type, all work the same way. Each reads an IntPtr at the field offset inside the native object. If that pointer is zero it returns null; otherwise it wraps the pointer. The zero test is written as `value == (IntPtr)0`. The static utf8NoBom getter copies its value through `il2cpp_field_static_get_value`, passing `(void*)(&value)`. The setter passes `(void*)(IntPtr)Il2CppObjectBaseToPtr(value)`.

None of these casts has any effect except the outer `(void*)` cast in the setter. `(IntPtr)0` is just the zero pointer, which `IntPtr.Zero` names directly. `&value` on an IntPtr local is already a pointer the parameter accepts without an explicit void* cast. That holds as long as the parameter type is what the other call sites imply, which I should confirm against the binding. In the setter, the inner `(IntPtr)` cast turns the result of `Il2CppObjectBaseToPtr` into the type it already has. The outer `(void*)` cast is still needed to reach the void* parameter, so I keep that one.

I could leave the code alone, or add a small helper for the repeated "zero becomes null, else wrap" pattern. A helper would change the shape of every accessor, and that is a bigger and riskier edit than the task calls for. The goal is to remove noise and keep meaning, so I only simplify expressions in place. Branch structure and result variables stay as they are. The same rules apply to the related wrappers. In Entity and IEntity I drop `(void**)` casts on stackalloc'd `void**` buffers, `(Il2CppObjectBase)this` upcasts and `(IntPtr)` casts before a `(bool*)` dereference. In AssetPool and Protocol I replace a null `void** args` local, or `IntPtr.Zero.ToPointer()`, with a literal `null`. The remaining wrapper files need the same pass.

There are a few edge cases. Passing `null` straight to a `void**` parameter only compiles if there is no competing overload; if there were one, the old local may have been there to pick it. Each call site should resolve to the same `il2cpp_runtime_invoke` signature as before. Removing the `(IntPtr)0` comparison has to stay a value equality on IntPtr and must not turn into a reference or nint comparison that behaves differently. In IEntity the local is `nint`, which is the same type as IntPtr, so nothing changes there. Static-field reads still go through a local, because a static field has no instance offset.

Since behaviour must not change, tests should show that each accessor still returns null when the native field holds zero. They should also show that a non-zero field gives a wrapper pointing at the same native object. A static setter given null should store zero, and a read after that should give null again. For methods invoked with no arguments, the call should still succeed and any native exception should still be rethrown. A successful build of the project is the main check that every simplified cast resolves to the same types.